The info text built for browsable items in the new wheel browser casts the bounding-box centre to object inside the "Coordonnées" part. The cast makes these strings harder to read. The text should be built more simply, and the displayed information must stay exactly the same.

Both overloads of the info builder, the one that also prints the disk path from item.ParentGroup.getFilePath() and the VsBaseItem one, end with the same expression. It yields an empty string when item.BB is null, and otherwise the result of item.BB.center() cast to object. The cast only gives the conditional a common type. Once the whole expression goes through string concatenation, it adds nothing beyond visual noise. I drop the cast in both places and leave the rest of each message untouched, rather than restructuring the concatenation or adding a helper.

The risk is the type check. Without the cast, the two branches of the conditional must agree on a type. I need to confirm what center() returns, probably a string here, or that the project's C# version accepts the form. Otherwise it won't compile. A test should check that an item with a null BB still ends in an empty coordinates section. It should also check that an item with a BB shows the same centre text as before.